Two expression functions on instance links declare the wrong result type. The instance link's IsAssignableName returns a string-typed item that carries a bool. The design-wide clock link's UnAssignableNameErrorMsg returns a bool-typed item that holds an empty string. Anything that checks ValueType sees the wrong type. Each function should declare the type of the value it actually returns.

In the instance link's CallFunctionImpl, the result is created as new CyExprItem(typeMgr.StringType, Option.Text), and a comment admits it holds a bool. The design-wide clock link has the mirror problem: it creates the item with BoolType and then calls SetValue(string.Empty). It looks like the two types were swapped between the two functions. I'll make IsAssignableName use BoolType and the clock's message function use StringType, and reword the clock's comment so it just says the result is always an empty string. The values don't change. The alternative is to make callers tolerate the mismatch, but that leaves ValueType untrustworthy for every consumer.

The fix needs tests. In the base tests, a CyInstLink over a bare CyInst should return a bool-typed result that is false for a name like "1bad". In the UI test, I'll call UnAssignableNameErrorMsg on DralaLixWideClockInstLink against the open symbol model and assert it gives an empty string. That test needs a using for NorleNo.Common.Base to reach CyExprTypeMgr. Callers that currently read these results in string or bool form probably deserve a look.